Every test class that starts the app repeats the same setup: make a temporary data folder, point BRATALIO_DATOS at it, then restore the variable and delete the folder afterwards. The copies have drifted apart. MenuCuentasTests, for example, never points the variable at its folder. Every such test should get its own isolated data folder from one shared place, set up and cleaned up the same way.

MenuCuentasTests today declares carpeta and datosAntes, and its Dispose restores the variable and deletes the folder. Its constructor only calls ServidorPrueba.Instancia.Reiniciar(), though, so BRATALIO_DATOS is never set to carpeta there. Several other classes (InicioSesionTests, EntregarTests, NotificacionesTests, the Ingreso ones, CabeceraAndroidTests, AppBaseTests) carry near-identical copies, with the folder prefix changing and, in some, extra setup or cleanup. I'll move this into one abstract base class in the shared test-helper file. Its constructor sets the variable, and a virtual Dispose restores it and deletes the folder. Each class then inherits it and keeps only its extra setup, such as the Reiniciar call.

carpeta must be protected, because Arranca(sub) here probably builds its "sub" folders from it. Dispose must be virtual, because AppBaseTests also restores BRATALIO_SERVIDOR and clears Configuracion.ConfiguracionBSE before calling base.Dispose(). One ordering change is worth checking. The base constructor now runs before Reiniciar, so BRATALIO_DATOS is set before the server is reset; I expect that not to matter. Tests should confirm that each test gets a fresh folder that is gone afterwards and that the old value of the variable comes back.